Several test classes in the Suitcase test suite each keep their own copy of the same helpers. One asks the font pane which fonts it holds by raising GetFontPaneFontsEvent. Another simulates a left click on a control by calling its mouse handlers through reflection. The copies are drifting apart, and every new test has to paste them again. They should live in one shared place that all tests use.

In this test class, a private static PaneFonts builds a GetFontPaneFontsEventArgs, fires a new GetFontPaneFontsEvent with a null sender, and returns args.Fonts. ShownFonts uses it, and so does the test that creates a set from the DejaVuSerif font. Another test class has the same three lines inline in its Previewed helper. Two other tests each repeat the OnMouseDown/OnMouseClick/OnMouseUp reflection loop to click the TileView at 60,60. The tests already go through RunningProgram for LibraryPane, Descendants and Until, so it is the natural home. I'm adding internal static PaneFonts and Click there rather than a new base class, which would force the test classes into an inheritance they don't need.

For this file, I delete the private PaneFonts and point both callers at RunningProgram.PaneFonts. The using for Suitcase.DataObjects is then unused, because FontDO only showed up in the old return type. The shared PaneFonts spells out ISet<FontDO> with full names, so RunningProgram needs no extra usings. The behaviour must stay exactly the same. PaneFonts must still be called on the UI thread inside program.OnUi, as it is now. The existing tests are the check: the set test still has to reach "DejaVuSerif True", and the click tests still have to select one font.